The shake effect in the level manager, which jitters each purchased power-up indicator (life stars, max bullet, score times, shield time, reload time, double score, headshot score, power-up) while its timer runs, is cluttered with casts that do nothing. They make the position lines long and suggest the random call might not return an integer. I'd like these lines cleaned up so they read plainly. The jitter must behave exactly as before: the same half-step offsets from -4 to 4 on both axes, the same real-time countdown, and the same end of each effect.

Each active purchase flag in this block (lifestars, mb, st, sht, rt, ds, hs, pt) sets its indicator's localPosition to a fresh random offset every frame. It then subtracts Time.unscaledDeltaTime from the matching buy…Effect timer and stops the effect once that timer reaches zero or below. The offset for each axis is computed as (int)Random.Range(0, 17) * 0.5f - 4f. Because both arguments are integer literals, this calls the integer overload of Random.Range, which already returns an int in 0..16 with the upper bound excluded. The comment above the first case says exactly that. So the (int) cast converts an int to an int. It adds noise to sixteen nearly identical expressions and hints, wrongly, that the call might return a float.

I'm dropping the cast and leaving everything else alone. Overload resolution depends only on the argument types, so Random.Range(0, 17) still returns an int. Multiplying by 0.5f then promotes it to float as before, and subtracting 4f gives offsets from -4 to 4 in half steps. The comment's worked example (3 becomes -2.5) stays true, so it needs no edit. The z component stays 0, and the timer and reset logic in each branch is untouched.

The code suggests two other routes. One is to fold the repeated expression into a shared helper. The other is to switch to the float overload with bounds -4f and 4f. Either would change more than the request asks. The float overload in particular would produce continuous values rather than half steps, which is a visible change in how the shake looks. A helper might be worth doing later, but for now I only want to remove the misleading cast without reshaping the block.

There is one edge case to keep in mind. With the cast gone, the integer literals are the only thing keeping the integer overload in use. If someone later writes 0f or 17f, the float overload takes over. That version treats its maximum as inclusive and is not quantised, so values would no longer be half steps and the range could slightly change at the top. The cast would have hidden part of that by truncating. So the literals must stay integers, and the existing comment helps document why.

The same tidy-up belongs in the gunfire script's defineInboxpercents. There, ammop, doublep, shieldp and medicinep are built from sums that are probably already ints, so wrapping them in (int) does nothing; if any operand were actually a float, the compiler would flag the change. The casts on bombp and moneyp must stay. Those terms multiply a percent by PlayerPrefs.GetFloat, so the cast really does truncate a float, and removing it would either fail to compile or alter the gift thresholds.

A test should check that for every active flag, each axis of the indicator's localPosition is a multiple of 0.5 within [-4, 4] with z at 0. It should also check that the matching timer decreases by unscaled time, so the effect ends while the game is paused. For gunfire, the cumulative thresholds from ammop through moneyp should match the previous values for the same percent fields and PlayerPrefs multipliers, including fractional multipliers on bomb and money.